An enemy that leaves the view and comes back starts an extra delay-and-fire sequence on top of any that are still running. It can then fire twice as often or more. Re-entering the view should start one clean delay, then a single firing loop.

Right now, when the enemy touches the "ViewCollider" while `isEnterView` is false, it sets the flag and calls `StartCoroutine(this.IEDelayLanunc())`. Later, when `isAutoAttack` and `isAttackEnterView` hold and it is not a missile enemy, it calls `StartCoroutine(this.StartLaunch())`. Both are started from IEnumerator instances and never stopped. So after an exit and a re-entry, a second delay coroutine and then a second `StartLaunch` loop can run beside the first. That stacks the bullets.

I want re-entry to cancel the pending delay and any running loop before it starts again. `StopCoroutine` with a name only stops coroutines that were started by that same name. So both starts have to switch to the string form, `StartCoroutine("IEDelayLanunc")` and `StartCoroutine("StartLaunch")`. Otherwise the stops would do nothing. The test extends the existing view test: exit, re-enter, run 1.5s and expect still one live `EnemyBullet1`, then run 0.375s more and expect exactly two. This pins down that the delay really restarts and no second loop was left behind.